The event sink classes that relay COM events to delegates use parameter names that do not describe what the component actually sends. Click appears to receive a button, shift and flags value instead of key state and coordinates. PleaceOrder looks as if it carries an error code and messages. OrderStatus and its extended forms, OnClose, OnLoad and ModifyPasswordNotify have the same problem. Anyone writing a handler from these signatures, or reading the tooltips, is misled about what each argument means. The names should reflect the real event arguments. Runtime behaviour, argument order and types must stay the same.

Each sink method checks whether its delegate is set and, if so, forwards every argument in order. By-ref arguments are passed through with ref, so a handler's assignment goes back to the component. Methods whose delegate is null do nothing. That part is correct. The trouble is the names. Click and DbClick call their three shorts nButton, nShift and nFlags. PleaceOrder labels its arguments iErrorCode, bstrRetMsg, bstrMessage, iOrder, iKind, dOrderPirce, lQty and lLastStockTime, while the event is really about placing an order: a mode, a code, a market, an order type, an action, a price, a volume, and a result the handler writes back. The OrderStatus family uses StockNO, iPrice, m_nQty, OrderDate, OrderTime, b, s, memo and Is_Bs1356 for what are an order id, a status, filled and remaining quantities, a price, a code, a market, an order type, an aspect, an open/close flag, an account and an account type.

The cause is simply that the names do not line up with the event semantics, and it is unclear how they came to be this way. Because the sinks forward arguments by position, nothing breaks at runtime. The cost falls on handler authors, who read these signatures or see them in tooltips and assign the wrong meaning to values. By-ref slots make this worse: lLastStockTime or Canceled suggest a specific meaning for a value the handler is expected to write back, when it is really a general Result.

I will rename the parameters in place and keep each method's type list, ref modifiers and order exactly as they are. Reordering, or wrapping arguments in a richer event-args object, would be tempting for PleaceOrder and the long OrderStatusEx2 list. However, these methods must match the event interface the component raises against, so their shape cannot change. Renaming parameters in a C# method that implements an interface does not alter the interface contract or dispatch. I also keep the delegate calls positional, so the forwarding order is untouched.

The doc comments name parameters directly. OnClose says Canceled is passed by reference, and PleaceOrder mentions lLastStockTime. Those comments have to follow the renames, otherwise they describe parameters that no longer exist. The same pattern appears across the other sink classes in the project. The market buffer, network, form and key/mouse sinks get the same treatment, so that Result, KeyCode, Shift, x, y and similar names are used consistently for the same roles. The delegate type declarations probably still carry the old names too, and they need a look, so that a handler generated from a delegate shows the same names as the sink.

One edge case: any C# code that calls these sink methods or delegates with named arguments, for example nButton:, would stop compiling. The component presumably invokes the sinks by position, but I should still search for named-argument usages of the old names. Reflection code that reads parameter names would also see different names and needs checking.

A test should confirm that the behaviour is unchanged. For each relay, a sink with its delegate set receives the arguments in the same order. For each by-ref event, such as OnClose, PleaceOrder, KeyPress and QueryUnload, a value the handler assigns is visible to the caller after the call returns. A sink whose delegate is null stays a silent no-op. A reflection check on parameter names for a few key methods, such as Click and PleaceOrder, would pin down the new naming.